Several calculation methods in the NEN1068 regulations code are hard to check against the standard. The periodic heat-loss formulas H_pi and H_pe (both overloads of each) copy U_f and U_x or U_bw into local variables named temp1 and temp2, and then use those names in the formulas. In the z-calculation trace, the string of weighted terms is built in a variable named tmp. Reviewers have to map these names back to the standard's symbols. The code should use the standard's own symbols and meaningful names. Every result and every trace output must stay exactly the same.

The two H_pi overloads and the two H_pe overloads each start by copying their inputs into locals. temp1 always holds U_f. temp2 holds U_x in the slab-on-ground variants and U_bw in the basement variants. The formulas are then written with temp1 and temp2. Someone comparing a formula with the standard has to keep that mapping in their head. Worse, the meaning of temp2 changes between overloads. The basement H_pe already mixes the two styles: it uses temp1 in the leading factor and the plain U_f at the end of the denominator. That is exactly the inconsistency that makes review error-prone.

The copies do nothing. They are plain doubles assigned once and never changed, so referring to the parameters directly gives the same value everywhere. I'll remove the locals and write U_f, U_x and U_bw into the expressions where temp1 and temp2 stood. Keeping the locals under better names would still leave two names for one quantity, so direct use is cleaner. I will not regroup or simplify anything. The order of operations stays as written, so floating-point results match bit for bit. That includes Math.Pow(..., -1) and the Math.Log and Math.E terms.

The guard in the first H_pi stays exactly as it is, only spelled U_f > 0 now. The existing comments describe what happens with zero or degenerate inputs: an unguarded d, d_bf_eq or combined denominator can produce infinity or NaN. Those comments stay valid because behaviour does not change. Changing that handling is a separate question that I am not taking on here.

In the z-calculation near the top of the class, the trace string built from "l x z" terms lives in tmp. I'll rename it termen, which matches the Dutch vocabulary of the surrounding code and says what the string holds. The separator logic, the format strings, the l.Sum() > 0 condition and the trace item label "7.4.1 z" all stay the same. The trace text therefore does not change either.

Everything I touch is local, so the public signatures stay the same and no callers need updating. I should still look over the rest of the class for other temp-style locals, so the naming ends up consistent. This change only covers these spots.

For tests, a few fixed input sets should pin down each overload's return value. Comparing exactly is reasonable, since the arithmetic is unchanged. The inputs should include a U_f of zero for the guarded H_pi, which must return 0. I'd also check the trace item values and descriptions, including the "7.4.1 z" description with several terms. That confirms the rename did not alter the formatted output.